An overlay whose position is meant to follow a parent overlay is drawn as if it had no parent. GetParentOffset walks the ParentOffset chain but always returns zero, so nested overlays do not move with their parents. The offset should add up the parents' locations, honouring ParentOffsetType's X/Y selection.

Today GetParentOffset starts offsetX and offsetY, loops from this.ParentOffset up through each overlay's ParentOffset until null, and builds a Point from the two totals. The loop body is only a comment, so the totals never change and every caller gets an offset of zero whatever the chain looks like. The fix is to add each ancestor's Location inside that loop, gated by this overlay's ParentOffsetType flags. eOffsetX controls the X sum and eOffsetY the Y sum. The flags are tested with a bitwise AND, so either one, both, or neither can be set. I use the flags of the overlay asking for its offset, not each ancestor's, and I update the summary to say so.

A chain that loops back on itself still never ends, and the summary keeps that warning. Tests should check two- and three-level chains, each flag alone, both flags together, and that no flag gives (0,0).